The answer-rendering helper builds coloured runs and spacer runs and appends them to the answer TextBlock. When that TextBlock is null, it crashes with a null reference error instead of reaching its existing null handling. It should tolerate a missing TextBlock and not throw.

Two methods in this helper loop over answer parts, build a Run for each (green foreground in some cases), and add it plus a spacer Run to answerTextBlock.Inlines. The spacer uses a fontsize of 30 in one method and a fontsize variable in the other. Only after the loop does each method check whether answerTextBlock is null. So when a null TextBlock comes in, the first Inlines.Add throws, and that later null branch never runs. In practice the check comes too late.

I'll make each of the four Inlines.Add calls null-conditional. The loop then just skips appending, and control reaches the existing "answerTextBlock is null" block, which keeps whatever it already does. I could instead move that check above the loop, but I would still need to look at what the block does before changing control flow. Null-conditional calls leave that order exactly as it is. A test should pass null into both methods and check that no exception is thrown and the post-loop null path is reached. It should also confirm that a non-null TextBlock still gets one Run and one space per part.